The bank-group test assumes the table holds exactly one fixed row, "BG01", besides the one it inserts. It breaks whenever the database has other bank groups. It should check only what it controls: its own row shows up, the codes come back sorted, and the row is gone after delete.

Right now the test saves a "BG99" group and then requires that the "Kod" column from findAllRows equals exactly { "BG01", "BG99" }. After deleting, it requires exactly { "BG01" }. That bakes in the seed data. Any extra bank group in the database, or a missing BG01, fails the test even when the DAL works correctly. What the test really cares about is that the inserted row is returned and that results come back ordered by code. The exact contents of the whole table are not its concern.

I'll keep the save, getByID and delete checks. In place of the exact-array match I'll assert that "BG99" is among the codes, and that the array equals a copy of itself sorted with StringComparer.Ordinal. Ordinal avoids culture-dependent ordering of the codes. I'm assuming the DAL sorts by plain code order; that still needs a look. After delete, I'll assert only that "BG99" is absent. The new code uses OrderBy and ToArray, so System.Linq must be in scope in this file; that also needs a check.